The helpers that combine two plain numbers inside the scalar-with-matrix cell routines have opaque short names such as vg, vj, vm, vp, vd, we, wh, wk and wn. Nothing in a name says which operator family it belongs to, so a reader of EZYnScalarVectorCells cannot tell from the call alone that vj is its number-with-number counterpart. The doc comments repeat these names, so they explain nothing either. I want each of these helpers named after the operator family it serves, the same way the matrix helpers already are. Behaviour must stay exactly the same.

Each of the ScalarVectorCells routines walks the cells of a matrix a and combines each cell with one number b. A nested-matrix cell goes to the family's ScalarVector routine, which already carries the family prefix (ZJn, EZYn, ZYn, Zjs). A number cell goes to a short helper instead: vg, vj, vm or vp in this file, and vd, we, wh, wk or wn in the sibling files. Every one of these is called as helper(num, scalar), with the cell first and b second. The summaries name these helpers too, so the docs describe the code in terms that tell a reader nothing. The problem is only readability. The pairing between a family and its number-with-number helper lives nowhere except in the call sites and the summaries that repeat the short names.

My plan is to rename each helper so it uses the family prefix plus ScalarScalarSwapped. So vg becomes ZJnScalarScalarSwapped, vj becomes EZYnScalarScalarSwapped, vm becomes ZYnScalarScalarSwapped and vp becomes ZjsScalarScalarSwapped. In the other files, vd becomes EZJnScalarScalarSwapped, we becomes ZKnScalarScalarSwapped, wh becomes EZH1ScalarScalarSwapped, wk becomes ZH1ScalarScalarSwapped and wn becomes EZH2ScalarScalarSwapped. The "Swapped" part probably records that these take the cell first and b second, the reverse of the VectorScalar paths. I will confirm that against each helper's body before I settle on the word. I could keep the old names and only add comments, or add forwarding aliases. Comments would drift out of date, and aliases leave two names for one thing. A plain rename is the cleanest fix.

The rename reaches beyond this file. The declarations of these helpers need renaming where they are defined. The call sites in the sibling files change with them, both in their ScalarVectorCells routines and in the element loops that call Module1.vd and the others. The summaries here and in the sibling files should name the new helpers, so the docs stay in step. I also need to search the whole project for any leftover use of the old short names. That includes string-based or reflective lookups, which the compiler would not catch. Argument order and the as-cast logic stay as they are, and so do the single-column rules and the 1u and 2u error codes that the summaries describe.

Since nothing should change at run time, the main check is that the project builds with no remaining reference to the old names. Existing tests of these cell routines should pass unchanged. A useful test would cover each family with a matrix mixing number and nested-matrix cells against a scalar. It should pin down the resulting values and the shape, so that swapping two helpers by mistake during the rename would show up.